When finding the last crash, the service can pair the latest "Application Error" entry with a ".NET Runtime" entry that doesn't really belong with it, so the report mixes unrelated events. The Application event log handle it opens is also never released. Both should be fixed.

Today the method opens a new EventLog("Application") and never disposes it, so every call leaves the log handle for the garbage collector. Declaring it with `using var` releases the handle when the method returns. Everything the method needs from the log is read while it runs, through `logEntries` and `entriesList`, so scoped disposal should be fine. I still want to confirm that nothing returned from the method reads the collection lazily after it exits.

The pairing takes the last entry whose source is `applicationErrorSource`. It then takes the last `runtimeSource` entry for which IsSameDate(x.TimeGenerated, lastApplicationEntry.TimeGenerated) holds. I still need to read IsSameDate's body, but it is probably not symmetric, for example a one-sided window. If so, a runtime entry can pass while the reverse comparison would fail. I would rather not rewrite IsSameDate, because other callers may rely on its current meaning. So I'll require the check in both argument orders, which keeps only runtime entries that match in both directions. The null guard on `lastApplicationEntry` stays first, so the extra call never dereferences null. A test should feed a runtime entry that passes IsSameDate one way but fails the other, and expect it not to be paired.